FBX models that carry no normals of their own come out shaded inside-out: the normals generated from their faces point inward, so the lit side is the back of each face. Generated normals should point outward, so these models shade correctly. The test that checks front faces against normals should cover this case.

When a primitive has no normals, the normal-building loop sums a per-face cross product into each vertex, using (b − a) × (c − a). By that point the positions have already been mirrored on Z. That mirror flips the handedness, so the cross product comes out reversed and every generated normal faces inward. I keep the weighted sum as it is and just swap the operands, (c − a) × (b − a). That is cheaper and clearer than negating afterwards or re-mirroring. I also note why in a comment, so nobody "fixes" it back.

The existing theory BuildMesh_FrontFacesFollowTheNormals only reads the OBJ sample. That sample probably supplies its own normals, which is why this path never got tested. I add an fbx flag and feed it the FBX fixture through FbxReader.Read, which has no normals. I add one new case (fbx, indexed) next to the two OBJ cases. The test then checks that triangle winding agrees with the generated normals.